Several methods in this services class hold a value in a local variable that is used exactly once on the next line. This happens in PausePrint, Resume, a file-upload method, a method that sends the "¢" character, and a method that builds a Position with a zeroed workPosition. These throwaway locals make short methods harder to scan. Please tidy them up without changing what is sent to the machine or returned.

Right now PausePrint, Resume and the "¢" sender each declare a local byte named code (0x21, 0x7E, 0xA2) only to pass it once to FlowUsbConnection.Core.SendImmediate. In the "¢" case the byte is declared even when testing is true and it is never used. The upload method copies file into filepath just to open it with System.IO.File.OpenRead. The Position builder puts a three-element "0.0" array into tmp before assigning it to result.workPosition. None of these names add anything. The nearby comments already explain what each byte means, so I'll inline each value at its single use and keep the comments.

The one point to check is SendImmediate. A hex literal is an int constant. If the method takes a byte, the constant converts implicitly, because all three values fit in a byte. If it has overloads, for example one taking int or char, the literal could bind to a different overload than the typed byte local did. I still need to look at its signatures before inlining. If such an overload exists, I'll keep a byte cast at the call site. The order of sends stays the same: the text command goes first, then the immediate byte, and the "¢" byte still goes only when not testing. A test for PausePrint, Resume and the "¢" path should confirm that the same byte values reach the USB core, and that the Position returned still has workPosition set to three "0.0" strings.